While level input is blocked, for example while a tapped cluster is still being collected, tapping another tile still triggers its being-collected reaction, even though the board then ignores the tap. A refused tap should leave the tile untouched and uncollectable-state intact, so that it can be tapped normally later.

Right now the tile's OnPointerDown calls InvokeBeingCollected unconditionally and only afterwards hands the press to Level.OnPressTile. That method returns early when inputHandler?.IsBlocked is true, or, if there is no handler, when InputHandler.BlocksOnAll is above zero. So during a block the tile has already announced it is being collected, yet nothing collects it, and it is left half-collected. The tile needs to ask the same question before reacting. I don't want to copy the null-coalescing expression into the tile, because the two copies could drift apart. Instead I'll expose it as a public IsInputBlocked property on the level, use it in OnPressTile, and have OnPointerDown return early on it.

For the test, I'll tap one tile of a two-tile cluster so that input is blocked. Then I'll press a lone tile, run the cluster's collections, and assert two things: the lone tile can still be collected, and it never reached OnTileCollected.